The extended checkbox drops its subscriptions to its commands' CanExecuteChanged events and to IsChecked changes when it is unloaded. Nothing restores them when it is loaded again. A checkbox that lives in a tab, an expander or a virtualized list therefore stops tracking whether its checked or unchecked command can execute, and its enabled state goes stale. Changing IsEnabledOverride at runtime also has no visible effect until something else triggers a re-check. The enabled state should stay correct across unload/reload cycles and whenever the override changes.

Today the constructor sets up the IsChecked descriptor subscription and hooks Unloaded. The unload handler releases the descriptor and CanExecuteChanged subscriptions so long-lived commands don't keep the control alive. The comment there says outright that nothing re-adds them on a later load. Separately, IsEnabledOverrideProperty is registered with only a default value of true and no change callback. CheckIsEnabledFromCommands probably consults it, but it never runs when the property changes.

I'll add a Loaded handler that rebuilds the same subscriptions: CanExecuteChanged on UncheckedClickCommand and CheckedClickCommand when they are non-null, plus AddValueChanged for ToggleButton.IsCheckedProperty via the descriptor for CheckBox. Then it calls CheckIsEnabledFromCommands so the state is fresh. Loaded can fire more than once, and the constructor already subscribes before the first Loaded. So the handler first calls the unload handler to remove everything, which prevents double subscriptions. I still need to check that the unload handler removes exactly what is added here. That means the same descriptor and handlers, and the command subscriptions too, since the commands-changed callback probably also wires CanExecuteChanged. Unsubscribing in WPF is harmless when nothing was attached, so calling it on first load is fine. For the override, a static property-changed callback that calls CheckIsEnabledFromCommands on the instance is the simplest fix. I'll update the constructor comment to match.

Tests should pin down a few cases. After unload and a reload, raising CanExecuteChanged on a command updates IsEnabled. Toggling IsChecked after a reload re-evaluates against the other command. Repeated Loaded events don't cause duplicate evaluations. Setting IsEnabledOverride to false and back changes IsEnabled immediately.